In the stock-nesting code, the local helper names hide what the helpers do. The function that returns a pipe's group key (its stock name or its size string, depending on the grouping option) is called "Fits". The function that returns how much bar a pipe takes, its length plus bend allowance, is called "Drawn". The PipeKind reference is also spelled out in full. This makes the nesting loop hard to read and review. I want the names to say what each helper returns, with no change at all to how pipes are grouped, sorted or placed on bars.

In StockNesting, two local functions drive everything. "Fits" returns Dimensions(p) when options.Grouping is StockGrouping.Dimensions, and otherwise p.StockName. It is the key for GroupBy, and the comment above it says offcut groups must be written the same way. "Drawn" returns p.LengthMm, plus p.Bends times allowance when p.Kind is PipeKind.BentPipe. It is both the descending sort key and the "need" checked against barMm + 1e-9. Neither name fits. "Fits" sounds like a yes/no test of whether a pipe fits a bar, but it returns a string key. "Drawn" gives no hint that it is the length actually consumed from the bar.

I'll rename them GroupKey and CutLength and update both call sites of CutLength: the OrderByDescending and the need computation. Because they are locals, nothing outside the method refers to them, so no other code needs to change. I'll also add a using for Workbench.Piping.Model so PipeKind.BentPipe can be written without the full namespace. That import should not create a name clash, but the compiler will tell me if it does. The matching rename in ProductionReport, FittedComponent becoming ModelledBend, is part of the same clean-up. It is internal, so I'll check for any other callers of that name in the project.

Behaviour must stay exactly the same. The grouping comparer stays ordinal, the tie-breaks on Spool and Part stay, and the 1e-9 tolerance stays. Existing nesting tests should pass unchanged. If there isn't one, I'd add a test that pins down a bent pipe's bend allowance counting toward the bar, and an exact-fit pipe not being set aside as too long.